The test code that plays a battle to a win, by building and upgrading the deck's shoot tower and then sending the win, is copied in three places: the story-level win, the zone battle win and the map point win. The copies can drift apart. One shared path is wanted so the three win the same way.

WinFirstStoryLevel in this file builds its own copy of the sequence. It takes the deck's l_shoot_tower card and calls BattleTests.StartBattle with the card's entity id. It asserts PlayWithATower inside a try, calls EndBattle in the finally, and then calls SendResult with SessionResult.Win. BattleTests repeats the same block in WinZoneBattle and in the map-point helper. The only difference between the copies is how the SessionProgress is built, so the progress is the natural parameter.

I'll put one internal static WinBattle(SessionProgress) in BattleTests that runs the full sequence and returns the SessionEndReport from SendResult. It has to be internal so this test class can reach it. Each caller then only builds its progress and hands it over. Here that means the StoryProgress result. WinFirstStoryLevel throws away the returned report, as it did before. EndBattle must stay in the finally so that a failed assertion still tears the battle down. Existing tests should keep passing unchanged, since behaviour is meant to be identical.